In the setup wizard's slide control, each call to SetPic swaps in a new picture but never releases the one it replaces. The slide files stay locked and memory grows as slides change. Replaced images should be released so files are freed and memory stays flat.

SetPic loads the image with Image.FromFile when the path exists and assigns it to pictureBox1.BackgroundImage. If the path does not exist, it sets the background to null. In neither case is the previous BackgroundImage disposed. Image.FromFile holds the file open while the image is alive, so each old slide keeps its file handle and GDI memory until the finalizer happens to run. I capture the current BackgroundImage at the top of the method and dispose it at the end, after the new image or null is in place.

I dispose only after the reassignment and Refresh. Disposing first would let the picture box paint an image that is already disposed. The null check covers the first call, when there is no old image. A test should call SetPic twice with existing files and confirm the first file can then be deleted or overwritten. It should also confirm that a missing path leaves the background null and does not throw.